Several places in the step-list code decide how to treat a step by comparing its numeric type against a bare literal 31. This covers channel frames, display numbering, control-step counting and merging rest/pressure settings. Because the number is repeated, a change to the set of basic step types means hunting down every copy, and missing one leaves the rules out of step. The cut-off for basic step types should be defined once in the step type definition and shared by every check.

Today the cut-off is hard-coded as 31 in every check. When sending to the channel, a step whose StepTypee is above 31 is sent as StepType.type.ctrl, because the frame's type byte only knows the basic types. The display counter advances only for non-ctrl steps below 31. The start-ID correction counts SubStep, ctrl and anything above 31 as control steps. In the other file, MergeTelletiaRest admits types above 31 to the rest merge, and gives P2Press only to non-ctrl types below 31. These rules all hinge on the same boundary. The magic number gives no hint of that, and any edit has to be made in every copy by hand.

I will compare against (int)StepType.type.MAX in all of these places, in both files. I will not write a helper, because the sites do not all use the same operator: ">" in some places and "<" in others. Keeping every operator as it is means only the boundary's source moves. The comments that still mention 31 probably need a look so they don't drift from the constant. A test should check steps on either side of the boundary, and at the boundary itself, for the frame type, displayStepID, iCtrlCount and P2Press propagation.